Many component files in the Dalnoro business layer carry `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between projects, and produces warnings. The unused imports should be gone with no change in behavior.

This file imports a long run of namespaces it probably no longer uses: the filter and filter-model namespaces, several Business.Types namespaces, Data.Dalnoro, Data.Types, the Framework encoder, mapper and result-type namespaces, the service-side filters, the KarkerdDto and HelperSharedDto namespaces, and the shared exceptions namespace. I keep `System`, `System.Data.Entity`, `Framework.BusinessBase`, `ServiceShared.Dto.Dalnoro`, the `CalculationSharedDto` namespace, `MD.PersianDateTime` and the `EntityState` alias, because the body still needs them. The same cleanup runs across the other component files, such as the MorMam partial.

I trim by hand rather than deleting whole blocks. The risk is an extension method or an unqualified type name that only resolves through one of these imports. It would vanish silently from the reader's view and show up only as a compile error. An alias such as `EntityState` must stay to keep it unambiguous. No new test is needed: the check is a clean build of every affected project, and the existing tests still passing.